Parameter state flags are handled as a bare number. The "this parameter carries init data" bit is written as a literal 1 in replace_param and in each place that loads or converts parameters, and block-state flags are plain 1, 2 and 4 as well. That makes it hard to tell which bit is meant where, or that the same 1 means different things on a parameter and on a block. Some local names also mislead: a loop variable that holds a whole block is called as if it held a frame. I want the meaning of each flag readable at the point of use, with behaviour exactly as it is today.

In replace_param the method first walks every entry in block_list's Values and hands each entry's frames_list to replace_param_in_frame_list. The loop variable is named insert_frame even though it holds a block object. It then builds a regex, r, that rewrites "%pr(a_reg)%" references in script_text to "%pr(a_replacement)%". If a_reg is in param_list, it merges the old entry into the replacement or carries its settings over. In both branches the "has init data" test is a bitwise AND of state with the literal 1, and setting it is an OR with 1.

The problem is readability, not behaviour. A reader sees "& 1" and "| 1" and has to rely on nearby comments such as "Bit 1 of state marks a parameter that carries init data" to know what is meant. The same literal 1 also shows up on block states in the loader, where it marks something else: whether a standard block is user-defined. Values 2 and 4 on blocks mean "active" and "disallowed". With only numbers, it is easy to mix up parameter flags and command flags, or to change one site and miss another.

I plan to give each bit a name on the class that owns the state. The parameter init bit goes on ParamObject as PFLAG_INIT. The block bits go on CommandObject as CFLAG_USER, CFLAG_ACTIVE and CFLAG_DISALLOWED. I am not making one shared set of constants, because a parameter's bit 1 and a block's bit 1 are different ideas that happen to share a value. Naming them per owner keeps that distinction visible. It also stops anyone from writing a command flag into a parameter's state because the number fits. PFLAG_INIT must equal 1, and the command constants must equal 1, 2 and 4, so every AND and OR yields exactly what it does now.

In this method I also rename insert_frame to block, because it holds a block, and r to pattern. Neither name escapes the method, so nothing else depends on them. The regex text, its options and the Replace call stay as they are. The comments that explain the bit ("Bit 1 of state…") can stay, since they still describe the value correctly.

The change reaches beyond this method. Every place that ORs 1 into a parameter's state needs the named constant too: setting the "OT" tool-length entry, the two spots that read init values from XML nodes, and the loop that stores initial data for test_key. Block sites change as well: the DefineBlock handlers that OR in 2 or pass 2 to create_command_from_string_1700, and the loader check that ORs in 4 when the standard block lacks bit 1. Other files probably still use bare flag numbers, so I need to search for "& 1", "| 1", "| 2" and "| 4" on state fields and decide, case by case, which owner each belongs to. Not every literal 1 is a flag.

Tests should show nothing moved. For replace_param: the reference text is rewritten even when a_reg is absent from param_list. In the merge, init data and init mode move to the replacement only when the old entry has the init bit and the target does not, and the target's own init data stays untouched otherwise. ORing the bit keeps other state bits, so a state of 4 becomes 5 and 5 stays 5. On the block side, a defined block gains the active bit without losing existing bits. The disallowed bit is added only when the standard block exists and lacks the user bit.